Each shooter script assigns its level handlers to the Weapon in Start() by wrapping every method in an explicit delegate constructor, such as new Weapon.Level1(ShootLevel1). The fire methods also test the super-attack lock as _IsSuperTime == false. Both forms are noisy and inconsistent with how the rest of the code reads. I want these hookups and guards in the weapon shoot scripts to read as plain, idiomatic C#. Behaviour must not change at all: each level must fire on the same cooldown, under the same super-attack lock, and through the same handlers as today.

In Start(), MKBShoot fetches its Weapon component and fills four delegate fields. Those are _ShootLevell (the name looks odd, but it is the existing field name and must stay as it is), _ShootLevel2, _ShootLevel3 and _ShootLevelSuperBullet. Each gets a wrapper built through the delegate types Weapon.Level1, Level2, Level3 and LevelSuperBullet. C# converts a method group to a compatible delegate type on assignment. The explicit constructor adds nothing, so I can assign ShootLevel1 and the others directly. The result is an equivalent delegate with the same target. The AnimatorManager lookup after these assignments stays where it is.

Inside ShootLevel1, ShootLevel2 and ShootLevel3, the guard checks two things. The time elapsed since _ShootTime must exceed that level's _ShootSpeed, and the super-attack lock must be off, written as _IsSuperTime == false. Writing !_IsSuperTime is equivalent for a bool, and the strict greater-than on the cooldown stays untouched. Two other options come to mind: introducing a shared helper for the repeated guard, or merging the delegate types into one generic Action. Both would change structure and reach beyond a readability pass, so I am not doing either here. ShootLevelSuperBullet's body probably deserves a look for the same kind of comparison.

The same assignment cleanup applies to AWPShoot, ArcherShoot, ChickenPanShoot, MASASShoot and the other shoot scripts, because they all wire Weapon the same way. The point is that every weapon stays consistent. There is nothing new to test. Existing play checks should confirm that each level still fires once per cooldown and does not fire while _IsSuperTime is true. A quick check that Weapon's fields are non-null after Start() would also confirm the delegates are still hooked up.